Two model objects deserialized from identical JSON with the same unknown extra fields never compare equal, because their additional properties are compared by reference. Equality and hash codes should treat matching extra fields as equal, so these models behave correctly in dictionaries, sets and change detection.

Right now Equals compares AdditionalProperties with ==. For two separate instances that is a reference comparison, so it only succeeds when both sides hold the same object. GetHashCode has the same problem because it hashes the AdditionalProperties object itself. Also, per the existing comment, reading AdditionalProperties builds an ExpandoObject lazily and caches it, so the property has a side effect. I want to compare the underlying _jsonExtensionData instead, using JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash, so that structurally equal extension data gives equal results and matching hashes.

I am leaving the existing null check on AdditionalProperties in front of the hash step. That read probably still triggers the lazy build, which is worth a later look. DeepEquals accepts nulls, but I need to check that the hash comparer handles a null _jsonExtensionData. The same pattern is repeated across many model classes, so each one has to change the same way. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match.